API calls that carry string values with spaces, such as names or addresses, break. The signed raw body has every space stripped, so it no longer matches what is posted and the values get altered. The signed raw body should be exactly the posted body, with values unchanged.

In CallApi the body is deserialised into jsDict and, per the comment, normalised to compact JSON before signing. sropRaw, however, is built from json.Replace(" ", ""). That call removes every space, including spaces inside string values. The comment requires sropRaw to be byte-identical to the posted body, so any value with a space makes the raw text differ from the body and probably fails the signature check. Compact serialisation already drops the whitespace between tokens, so the Replace does nothing useful for structure and only corrupts data. I could write a smarter stripper that skips quoted strings, but that would repeat work the serialiser already does. Passing json through unchanged is simpler. I also fix the outdated comment.

I still need to confirm that the string posted as the body is the same json value, so that both really match byte for byte. This pairs with the JSON builder elsewhere, which now escapes keys and values through JsonConvert.ToString, so quotes and backslashes in values stay valid as well. A test should send a value with inner, leading and trailing spaces plus an embedded quote. It should check that sropRaw equals the posted body and that the spaces survive.